The two red-dot badges on the level screen both show the combined count of new items. With 2 new "clear" items and 1 new "lose" item, each badge reads "3". Each badge should count only its own side, so players can see where the new entries are.

Right now, when clearNew is above zero, the left badge m_comRedPointTipLeft becomes visible. When loseNew is above zero, the right badge m_comRedPointTipRight becomes visible. That visibility logic is correct. The problem is the text: both m_lblNum labels are set to clearNew + loseNew, so the left badge can't be told apart from the right. The comment above the left label even states this outcome. The fix is to write clearNew into the left label and loseNew into the right, and to drop that comment.

I keep the visibility branches as they are. Because each label is written only inside the branch where its own count is positive, a hidden badge never shows zero, and a visible one never shows a value below 1.

For a test, I would set up 2 clear and 1 lose and check that the left badge reads "2" and the right reads "1". I would also check that with zero new lose items the right badge stays hidden.